The dream-level setup code has its own private helpers for making UI objects and silent audio clips, even though the world-building code offers equivalent builders. The Terror boss file still goes through the dream-only copies for its hit, death, screech, vomit and eyeball-pop sounds and for its HUD: name, pulsing profile, and health bar with "Fill Area"/"Fill". Two sets of builders for the same thing invite drift. I want every dream file, the Terror included, to use the shared world builders, with the dream-only duplicates gone. Sizes, positions, clip names and lengths must stay exactly as they are now.

Right now DreamTerror builds its enemy and AI sounds with `DreamKit.Clip(name, length)`, which just wraps `new AudioClip(name, length)`. It builds its HUD with `DreamKit.Ui(name, parent, at, size)`, which adds a RectTransform and sets `anchoredPosition` to `at` and `sizeDelta` to `size`. The other dream files (the enemies, the caption and timer setup, the prefabs) are moving to the World builders. Once that is done, `DreamKit.Ui` and `DreamKit.Clip` can be deleted from DreamKit, and DreamTerror is one of the remaining callers that would stop compiling. So this file has to switch too. I could keep thin forwarding wrappers in DreamKit instead, but that leaves the same duplication under another name. Calling the World helpers directly is simpler.

The real risk is argument order. `DreamKit.Ui` takes position and then size as two Vector2s. The World form takes width and height first, then an optional x and y as plain numbers. A careless swap would put the HUD at a position equal to its size. So each call needs converting with care. The HUD goes from position (0, 420) and size (900, 120) to 900, 120, 0, 420. The title becomes 600, 40, 0, 40. The profile becomes 100, 100, -400, 0. The health bar becomes 700, 30, 50, 0. "Fill Area" and "Fill" used `Vector2.zero` before, so I can drop the position and rely on the default. I still need to confirm that World.Ui really defaults the position to zero and applies its numbers to `sizeDelta` and `anchoredPosition` the way DreamKit did. If it anchors or pivots differently, the Terror HUD would shift.

For the clips, the names and lengths carry straight over: "Terror Hit" 0.3, "Terror Death" 2, "Screech" 1.5, "Vomit" 1, "Eyeball Pop" 0.3. Every call here passes an explicit length, so the default length in World.Clip does not matter for this file. It may matter for single-argument callers elsewhere, and that should be checked against the old 0.5 default. The rest of the file stays as it is: the `ScaleLerping` profile, the slider value of 1, the colours, and the wiring of `terrorProfileHud` and `terrorHealthHud`.

A test should build the dream and check the Terror HUD objects by name. Each RectTransform should keep its previous size and anchored position, with the two fill objects at zero. The AITerror and Enemy fields should hold clips with the same names and lengths as before. It is also worth a quick check that nothing in the project still refers to `DreamKit.Ui` or `DreamKit.Clip`.